The check that keeps a requested file inside its base folder assumes Windows backslashes. On hosts that use a different directory separator, legitimate files inside the folder are misjudged. The check should work the same on any platform, still rejecting sibling folders and ".." escapes.

Right now the root is built by calling GetFullPath on baseFolder, trimming trailing backslashes, and appending one backslash. On Windows that gives the intended "exactly one trailing separator" form. On a platform where the separator is '/', though, GetFullPath returns a forward-slash path. Appending a literal backslash then produces a root like "/site/App_Data\". That string is probably never a prefix of any resolved file path, so files inside the folder are refused. Trimming '\\' also does nothing to a trailing '/'.

I'll use Path.DirectorySeparatorChar for both the trim and the append, so the root always matches what GetFullPath produces on the current platform. The comment should also say "directory separator" instead of "backslash". I'm not hand-listing both separators, because GetFullPath already normalizes to the platform form. A filesystem root like "/" still comes out as "/". A test should run on the host platform and cover four cases: a file inside the folder is accepted, an App_Data2-style sibling is rejected, a "..\"-style escape is rejected, and baseFolder behaves the same with or without a trailing separator.